Creating a new map and pasting a map each pick the next free NNNN_ number for the map name, but they do it with separate code. Paste derives the number from the map names in allMaps, while the create dialog runs its own loop that counts up from 1 until no name in allMaps starts with that prefix. The two are meant to agree, as a comment in the create path says, but nothing keeps them in step. Map numbering should come from one place, so a created map and a pasted map are always numbered by the same rule.

Today the paste handler does everything inline. It strips the old prefix from the copied map's designation and works out counterH from allMaps: it parses the first four characters of every map name with Convert.ToInt16, and if the list is empty it leaves counterH at 0 and then sets it to 1. It then reserves the new name in allMaps, rewrites mapToCopy's designation and container, serializes the .ymp file, and adds the tree node. The create path in the other form reimplements the choice of number. It starts at 1 and increments while any entry in allMaps starts with that number followed by an underscore. Its comment claims this matches pasting, but the two rules live in different code and can drift apart.

I'll pull the numbering part of the paste handler into its own public method on this form, findFreeMapNumber. It covers everything from building the value list up to the empty-list fallback, and it returns counterH. The paste handler calls it right after stripping the old prefix and keeps the rest of its steps in the same order, so reserving the name before writing the file still works. The create dialog already holds yrpg_Ptr and uses its allMaps and SaveNodes, so it can call the same method in place of its own loop. I'm not going the other way, copying the create loop into paste, because paste's logic is the one that already exists on this form, and the create path's own comment names pasting as the reference.

One edge case moves with this. Paste's parsing throws if a map name's first four characters don't parse as a 16-bit number, and the create loop never parsed anything. After the change, creating a map meets that same requirement. That is probably fine, because every name either path produces starts with a four-digit prefix. Still, any other way map names get into allMaps needs a look.

A test should cover three cases. With no maps, both paths should number the first map 1. With existing numbered maps, including a gap in the sequence, a create followed by a paste should take the number the shared method returns each time. A paste straight after another paste should not reuse a number.